In the repair-beam turret's target search, the loop over nearby colliders uses the generic English name `item`. Everything else in the class is named in Chinese, such as `碰撞器`, `最近目标`, `友方属性` and `最低生命值百分比`, so the loop variable stands out and reads poorly. It should get a descriptive Chinese name that fits the rest of the class. Targeting behaviour must stay exactly as it is.

The search loops over `碰撞器`. For colliders tagged "友方" that have a `友方属性`, it computes the health fraction and keeps the lowest one below the starting value of 1. For the "Player" tag it reads `玩家状态` and compares a scaled fraction against the stored minimum. Every access goes through the loop variable `item`, which says nothing about what it holds. Since the collection is `碰撞器`, I'll call each element `碰撞体` (collider body). That is descriptive and consistent with the surrounding identifiers.

This is a pure rename, scoped to the loop body. I'll replace every use: the two tag checks, the `GetComponent<友方属性>()` presence check and fetch, and both assignments to `最近目标`. The comparisons, the 0.9 scaling on the player branch, and the values stored into `最低生命值百分比` stay untouched. The new name must not clash with any field or local in scope, so I'll check that. If it builds and the turret still picks the same target as before, for both friendly units and the player, the rename is correct.